When a Minoza footswitch is connected whose device name has no entry in the footswitch command table, pressing a pedal throws an exception. The press should instead be passed through unconverted, so that an unrecognised footswitch model does not crash button handling.

In the MinozaFootSwitch branch, the code indexes footswitchCommandTable by device.DeviceName and casts the result to FootSwitchPedalCommand. It calls GetCommand on that result directly, with no ContainsKey check. The existing comment admits that a name with no entry yields null, so GetCommand throws. It relies on every supported footswitch having an entry built by AddFootSwitchCommandInfo, and that assumption breaks as soon as an unregistered name shows up.

I'll store the lookup result in a local variable. If it is null, I'll return dontConverted, which is the value the method already uses for presses it does not translate. Otherwise I call GetCommand, and the NoneCommandID comparison and the PedalCommand convert type stay as they are. A null check on the lookup result also covers a key whose stored value is null, which a ContainsKey check would miss. I'll rewrite the comment so it no longer claims that the call throws. A test should register one footswitch and press a pedal on an unregistered name, expecting dontConverted and no exception. It should also confirm that a registered name still maps to its pedal command.